When a sensor is assembled from several calibration parts, the working-size check rejects a part only if it overflows both the height and the width, so a part that sticks out on one side is accepted. Only the first part's area values end up in the combined area frame, and that frame may be seeded with a buffer sized for the part, not the whole working area. Adding a part also leaves previously computed raw-to-us results in use. A part that does not fit should be rejected, every part should contribute its area values, and conversions should reflect newly added parts.

Both AddCalibration and AddCalibrationPart guard placement with the same condition: they throw only when p.Y plus the part height exceeds Size.Height and p.X plus the part width exceeds Size.Width. A part that overflows in one direction passes and is added anyway, and its pixels land outside the working size. The comment above the check in AddCalibration even describes this. Since the exception message says the part does "not fit to working size", the intent is to reject overflow in either direction, so the && becomes || in both places and the comment changes to match. The comparison stays strict: a part whose edge meets the working edge exactly is still accepted. Negative locations are not checked here; I leave that alone.

AddCalibAreaFrame builds and fills areaFrame only inside the branch where areaFrame is still null. Every later calibration with an AreaFrame is skipped, so its region stays empty. The initial buffer is also suspect: it is either the part's own Area frame data or a new array of cal.Size.Width*cal.Size.Height, but it is handed to a CalibrationFrame of the full working Size. That sizing mismatch is probably wrong, and seeding the whole frame with one part's raw data makes no sense when the copy loop then writes the part at p anyway. I want the frame created once as a zeroed buffer of Size.Width*Size.Height, and the copy loop run for every calibration that has an AreaFrame. I keep the other constructor arguments (100, CalibrationFrameType.Area, 999) as they are. The summary comment needs rewriting to say this.

AddCalibrationPart appends to calibrations but does not touch rawToUsCacheInited. Anything cached from the earlier set of parts then stays in use after a new part arrives. Resetting the flag to false right after the add forces a rebuild. Whether AddCalibration goes through AddCalibrationPart, or needs its own reset, still needs a look.

Tests should pin these down. A part that overflows only in height, and one that overflows only in width, must both raise EldedexException from both entry points. A part that ends exactly at the working edge must still be accepted. With two parts at different offsets, each carrying distinct area values, both regions must appear in the combined area frame, and cells no part covers must read zero. A raw-to-us conversion done after adding a further part must reflect that part.